The WinRE builder code is hard to read in a few places. The winre mount folder is held in a variable called `mountPath2`, which says nothing about what it holds. The loader id is declared as an empty string and then overwritten on the next statement. The partition-size code spells out megabytes three ways: as `1024 * 1024` products, as `(long)` casts, and through the shared size constant. I want this tidied up so the mount and size logic is easy to follow and review. The calculated sizes and mount behaviour must stay exactly as they are.

Today, in the redirection-utility branch, the code builds a timestamped `mountPath` under the recovery folder and then a child folder named "winre" under it. That child is stored in `mountPath2`. It is the folder the WIM is mounted into, the folder the extracted utility is copied into, and the folder passed to every `UnmountImage` call, both the discarding ones on failure and the committing one at the end. It also appears in the success log message. Meanwhile `mountPath` is the parent that gets deleted on every failure path after the winre folder is created. The "2" suffix hides that difference, and that makes the cleanup calls harder to check. I'll rename it to `winreMountPath` everywhere it appears. The cleanup pairs should then read plainly: unmount the winre folder, then delete the parent.

The loader id has a similar small problem. `WinRE_Osguid` is initialised to `string.Empty` and immediately reassigned from `GetDefaultOSLoaderID` on the BCD path under the ESP partition. The empty initial value is never read. I'll declare and assign it in one statement, keeping the comment about `/enable` directly above it. The `IsNullOrWhiteSpace` check that follows stays the same, so an empty or null result still goes down the same branch it does now.

The sizing code is where the inconsistency really shows. The fixed size for disks over 137438953472 bytes is written as `990L * 1024 * 1024`. The thresholds compare `wimFileInfo.Length` against `(long)500 * SizeValueConst.ONE_MB` and `(long)1000 * SizeValueConst.ONE_MB`. The headroom values are `(long)100 * 1024 * 1024`, `(long)370 * 1024 * 1024` and `(long)1050 * 1024 * 1024`. The file already uses `SizeValueConst.ONE_MB`, so the simplest fix is to express every megabyte quantity through it and drop the casts. I prefer that over adding local constants or a helper. The shared constant is already the established unit in these same expressions, and a second mechanism would just add another style to reconcile.

Dropping the casts needs one check. I should confirm the declared type of `SizeValueConst.ONE_MB`. It is probably a `long`, in which case the products are computed in 64-bit exactly as now. Even if it were an `int`, the largest product here is 1050 MiB, about 1.1 billion bytes, which is still below the 32-bit signed limit. So nothing overflows either way, and the results widen cleanly into the `long` sizes. I'll look at the constant before relying on this. The comparisons keep their exact operators: less than 500 MiB, then at least 500 and at most 1000 MiB, else above. A WIM of exactly 500 or exactly 1000 MiB lands in the middle band as before.

Nothing outside this method should need to change. The renamed variable and the merged declaration are local, and the size expressions evaluate to the same byte counts. The existing comments, including the 420 + 100 and 600 + 370 examples and the 128 GiB note, still describe the behaviour accurately. I'll leave them, and I'll leave the log message text unchanged apart from the interpolated variable.

For tests, the useful thing to pin down is that sizing is numerically unchanged. A disk just above 137438953472 bytes should give 990 MiB. For smaller disks, a WIM just under 500 MiB should add 100 MiB, WIMs at exactly 500 and exactly 1000 MiB should add 370 MiB, and one just over 1000 MiB should add 1050 MiB. On the mount side, a failure after mounting should still unmount the winre subfolder without committing and delete the timestamped parent.